The number shortening for the GUI exists twice. SuffixifyFloat and SuffixifyDouble each carry their own copy of the suffix loop and the format rules. A store-related comment marks the double version as an afterthought. The two copies can drift apart, so a float and a double with the same value could end up displayed differently. Keep one implementation so the formatting stays consistent everywhere.

Right now SuffixifyFloat widens its float to a double. It divides by 1000 while the absolute value is at least 1000 and a suffix is still left in Suffixes. Then it picks "0", "0.#" or "0.##" depending on whether the magnitude is at least 100 or at least 10, formats with the invariant culture, and appends the suffix. SuffixifyDouble is documented as shortening "the same way", so it is meant to do the same thing. Keeping two bodies only invites divergence. I'll make the float version a one-line call into SuffixifyDouble. The double is the wider type, and the float body already works in double anyway, so its output shouldn't change. The descriptive summary moves onto SuffixifyDouble, and the stale "store (issue 13)" remark goes away. The other way round would force doubles through float and lose precision.

It's worth a quick check that SuffixifyDouble's body really matches the old float logic before relying on it. Tests should pin 12500 to "12.5K", values under 1000, negative numbers, and values beyond the last suffix "Dc", checked for both float and double input. This is the same kind of cleanup as collapsing the typed Fit/FitBool copies in the save code into one generic Fit.